Previewing through the XT preview job engine breaks in two cases. If no preview settings entry exists for the requested beam, the preview throws instead of falling back to defaults. If the image grab or save throws, the field width is never restored and live imaging never resumes. Both cases should leave the microscope in a sane state, and the preview tests should cover them.

In AcquireCurrentJob, live imaging pauses and the field width and beam shift change before the grab. Per the doc comment, the steps that restore the width and resume live only run on the success path, so any exception during grab or save skips them. The settings lookup also starts previewDefinition as null and fills it only from a PreviewSettings entry whose BeamType matches, so the fallback code dereferences null when nothing matches. My fix has two parts. I start previewDefinition as an empty XtAcquisitionParameters so the existing defaults apply. I move the restore and resume into a finally block so they run whether or not the grab throws. Wrapping each call site in its own try/catch would be worse: it would swallow errors, and it would still need the restore duplicated.

The tests should pin both cases. A grab with ScanResolution(1024, 0) must fail and still leave Hfw at 100e-6 and the live source Acquiring. Removing the ion preview settings must still add a preview image, taking the count to 4.